The same five lines that unlock the aircraft picker and its filter controls after 航空機性能変更受付拒否 locks them are copied into the aircraft load routine, the confirm path and the cancel button. Keep one shared unlock so the three places cannot drift apart.

Right now 航空機性能変更ver001_Load, the confirm branch that runs when 航空機性能変更表示数値変更フラッグ = 1, and 航空機性能変更キャンセルButton_Click each set Enabled = True by hand on the same five controls. Those are the aircraft name combo box, the type and army filter check boxes, and the type and army combo boxes. That list is meant to mirror what 航空機性能変更受付拒否 disables. If a control is ever added to the lock, someone has to remember three copies. I'll pull the five assignments into one private routine named as the partner of 航空機性能変更受付拒否 and call it from all three places. The load routine's summary then only needs to say the pickers are unlocked.

The helper should touch only Enabled. The change flag is reset by each caller, and the cancel path still guards the redisplay with SelectedIndex <> -1, so I'll leave both alone. Behaviour should not change. A test would check that after load, confirm and cancel, all five controls come back enabled.